The picture generator dialog in the sanitary browser is not fully wired up. It needs a constructor that builds its controls, applies the current skin and follows later skin changes. The Start button should generate pictures for the checked databases, with Close and Start disabled and a wait cursor shown while it runs. Each object's picture should go to its thumbnail file as a JPEG. Objects with no file name are skipped, and existing files are kept unless the overwrite box is checked. Pictures use the width and height entered in the dialog. Group objects should be converted with the current object builder, as other callers now are.

The form already has an `OnSkinChanged` handler and an `OnStopClick` handler, plus the group rendering paths `RenderGroupImage` and `SaveGroupThumbnails`. Nothing in it creates the form: there is no constructor that calls `InitializeComponent`, applies the skin and subscribes to `Get.SkinManager.SkinThemeChanged`. I am adding one that does those three things, so the dialog opens in the current theme and follows theme switches. I still need to check whether anything unsubscribes on dispose. The form is probably short-lived, but a static manager holding the form would keep it alive.

Both group paths call `RoomElementGeometry.ConvertBaseObject3DToObject3D` on the group cast to `RoomElement`. Related code elsewhere now goes through the newer object builder, so I am switching both calls to `Priteza.Wrapper3D.Object3DBuilder2.Instance.Build`. That keeps groups consistent with how single objects are built. The code after the conversion stays as it is. `RenderGroupImage` still replaces the transform with a 180° turn about Z, and `SaveGroupThumbnails` still builds its `RotateZ(Math.PI)` matrix. A test should confirm that group pictures keep that orientation after the builder swap.

The Start button needs a click handler. I am keeping it synchronous: disable Close and Start, set the wait cursor, run `Generate`, then restore the cursor and re-enable both buttons. Using the designer buttons directly is simpler than adding a background worker. The existing Stop handler and the `StopGenerating` flag are there to interrupt the loop. That only works if `Generate` checks the flag and pumps messages, so I should look at that code again.

For one object, the picture goes to `san.ThumbnailFileName`. If the name is null or empty I skip the object. If the file exists and `m_checkBoxOverwrite` is unchecked, I also skip it. Otherwise I render through `RenderSanitaryImage`, dispose the image in a `using`, and save it as JPEG. A null image is tolerated by using `image?.Save`, so a failed render writes nothing instead of throwing. A second overload renders an `Object3D` at the size taken from `m_numericWidth` and `m_numericHeight`, so the dialog's size fields actually control the output.

The `ViewProperties` alias to `VeltaZa.Exporter.ViewProperties` is there because the name is probably ambiguous among the imported namespaces, likely with `ObjectViewer`. Tests should pin down four things. An existing thumbnail is untouched when overwrite is off and replaced when it is on. An empty file name produces no file. The saved image has the requested dimensions. The buttons are enabled again after generation finishes.